Cross beams come out in the wrong places and at the wrong angles once a layout has more than two inner cross lines. From the third line on, each beam drifts away from where its cross line meets the centre line. When the cross lines are picked out of order along the centre line, each beam also takes another beam's angle. Every beam should sit exactly where its cross line meets the centre line and keep that line's own angle, whatever order the lines were picked in. The generated framing is wrong otherwise.

When HLx is filled, the first entry is the distance along the centre line to the first cross line. Each later entry is meant to be the step from the previous cross line, and GetHLLine adds the entries up to get positions back. The code computes `iLength - HLx[i - 1]`, which subtracts the previous step rather than the previous position. That happens to work for the second line, but from the third on the result is wrong. The previous position is the sum of all entries stored so far, so I subtract `HLx.Sum()` instead. That needs System.Linq. The cost is quadratic, but these lists are short, so it does not matter. If the picked lines are not in order, a step can come out negative. The running sum still reproduces the right positions, which is why the later sort is there.

Later, midPositionLength is sorted in place before midPoints is built. midAlf is still assembled in the unsorted order: alf1, then HLa, then alf2. So after the sort, `midAlf[i]` can belong to a different beam. Before sorting, I capture a permutation `order` with OrderBy over the indices and read `midAlf[order[i]]`. OrderBy is stable, so equal positions keep their original order. I keep the existing `Sort()` so the rest of the code is untouched. The end-beam check on DHLK versus ZHLK uses the sorted index, and that still refers to the extreme positions. midPoints is only added under a condition, so if a point can be skipped, its index would no longer line up with `order`. That still needs a look.

A test should use three or more cross lines at known distances and check each beam position. A second case should pick the lines out of order and check that each beam keeps its own angle, with alf1 and alf2 staying at the ends.